In the new-note window, undoing in the note text can jump back to the note title instead of the note's own previous text, because typing the title feeds the same undo history. Undo in the note body should only ever restore earlier note text. Also, when saving a note fails to write its protection row, the failure vanishes silently and the note ends up unprotected. The user should see an error instead.

Right now comboTitle_TextChanged appends comboTitle.Text to undoList, the same list that txtNote_TextChanged feeds. The undo handler assumes the last entry is the current note text and sets txtNote.Text to the entry at undoList.Count - 2. So if the user types in the note, then edits the title, then types in the note again, that second-to-last entry can be a title string, and undo pastes the title into the note. The fix is to stop the title handler from touching undoList, and to reword the undo comment so it says only txtNote_TextChanged appends. I am not giving the title a separate history; nothing asks for one. The check is the sequence note "at", title "Meeting", note "at ten!", then undo: the note must go back to "at".

In the save path, both branches that insert the protection row end in a bare catch that swallows everything. The note itself is already saved, so a failure here leaves it silently without its flag. I'll catch the exception and show ex.Message in an error MessageBox titled "Xnoter", the same style the import and export code now uses. A test can rename the bin table and confirm that saving reports the error instead of dropping it.